When a hold note is released, the game judges the release too harshly. A player who keeps the finger down until the hold's end, or just past it, still gets a miss, or a lower grade than they earned. Only releasing before the hold is over should count as a miss. Releasing at or near the end should be graded as excellent, great or good in the usual way. Right now, holding correctly gets punished, which makes hold notes feel broken.

Today the touchEnded branch adds refData.sustainedTime to headGoodTimeline, headGreatTimeline and headExcellentTimeline. It uses those sums as the earliest acceptable release for each grade. That treats sustainedTime as a length. From how the chart data is used, though, it is the time at which the hold's judgement ends, not how long it lasts. Adding an absolute time to a head timeline pushes each threshold far past the real end. A release right at the end then always falls in the first branch and becomes a miss. The real hold length is sustainedTime minus fixedTime. So I'll compute that once as a local and use it in place of sustainedTime in all four comparisons.

I'm keeping the branch order and the upper bounds as they are (headGreatTimeline, headExcellentTimeline, tailGoodTimeline), and the final else still gives a miss. Fixing the fields in the chart instead would touch every consumer of sustainedTime, which is riskier than fixing the one place that misreads it.

A test should press the hold, release at its end, release a little after, and release well before. It should check the resulting grade each time, and check that the note is marked determined and reported exactly once. The first file's test uses 6.3 for the press and 7.30 and 7.60 (excellent) and 6.80 (miss) for the release. That fits if the fixture's hold has fixedTime near 6.3 and sustainedTime near the end, which I should confirm against the fixture data.